In XPDataObjectMemberInfo, the static helpers that read the "type" attribute from an XML node store their result in a temporary local and then return it on the next line. This adds clutter for no benefit. The helpers should read cleanly while behaving exactly as they do now.

ExtractReferenceType reads the node's "type" attribute. It returns null if the attribute is absent. Otherwise it asks ownerInfo.Dictionary.QueryClassInfo with XPDataObjectClassInfo.DataObjectsAssembly and the attribute value, puts the answer in refType, and returns it. ExtractPropertyType returns the ClassType of a resolved reference type. If there is none, it reads the attribute again and passes its value to Type.GetType through a local named type. Neither local is used for anything except the return, so I am returning the expressions directly.

The same cleanup pass also touches other spots, such as casts that are no longer needed and single-use locals, but this file only needs these two returns. The null checks and the lookup order stay as they are. A null from QueryClassInfo or Type.GetType still goes to the caller unchanged. A test should confirm that a node without "type" still gives null, and that known class and CLR type names resolve as they did before.